When a Java class has two methods that each return an anonymous implementation of the same interface, the converted C# gives both generated classes the same name, such as TAnonymousInnerClass. Two nested classes with one name in the same type do not compile. Each anonymous class in a converted unit should get its own name: the first keeps the plain name, and later ones get a number, as in TAnonymousInnerClass2. The call sites must construct the matching class. This matters because any input with this common pattern currently produces C# that does not build.

In AnonymousClasses, I walk every class and enum type, then each method with a body, and build the name from the simple type name plus "AnonymousInnerClass". The loop adds a number from 2 upward while the name clashes. Today a clash means either a declared type in unit.AllTypes has that name, or the text in classes contains the name with a space on each side. The classes builder probably holds only the output for the current method or type, so a class generated for an earlier method goes unseen. Matching on text is also fragile, because it depends on how the generated declaration happens to be spaced.

I plan to keep one HashSet of names for the whole unit, declared before the loop over types, and ask it instead of searching the text. HashSet.Add returns false when the name is already present. So the same check both detects a clash and records the name, and it records the numbered name it settles on as well. Because the set spans the unit, names are unique across types too. That is more than C# strictly needs, but it costs nothing and keeps the names in ConversionContext.GeneratedClasses distinct. The check against unit.AllTypes stays, so a user's own class called TAnonymousInnerClass still pushes the generated name on to a numbered one.

The existing expected output for the Outer sample must stay exactly the same, since its single anonymous class still gets the plain name. A new test should convert a class with two methods, f and g, each returning new T() { ... }. It should check that f's body constructs TAnonymousInnerClass(this) and g's body constructs TAnonymousInnerClass2(this).